TaskManager's task text is meant to show what the game is doing on the Login scene's loading panel. Today it is a standalone, persistent object that survives scene loads, so the task text is not part of that panel and can outlive the Login scene. It should belong only to the loading panel.

Right now this setup code creates TaskManager as its own top-level object, early on, next to MemoryManager and UserController. Its TaskText is a child of that object. TaskManager's Awake sets Instance and then calls DontDestroyOnLoad, so it acts as a global singleton that lives across scenes. Its own doc comment describes it as something for the loading screen. In practice, though, the text has no link to controller.LoadingModePanel. It is not hidden or shown along with that panel, and it stays around after Login.

I'm going to build TaskManager, with its TaskText, under controller.LoadingModePanel.transform, right after the "Loading" label and before the Indicator. It will then toggle with the panel. I'll also drop DontDestroyOnLoad and update the doc comment to name the Login scene's loading panel. Making it a child of the panel and keeping DontDestroyOnLoad would not work, because DontDestroyOnLoad only acts on root objects, so it has to go.

Callers that use TaskManager.Instance from other scenes still need a look, since Instance will now be destroyed along with Login. A test should confirm two things. First, TaskManager's parent is LoadingModePanel. Second, calling Show updates the TaskText that lives under that panel.